Several local variables in the repository controller code have names that say nothing about what they hold. Examples are temp2, bl and lsd in the component object, and bFlag, strGStr, dt1, out2, fe and lstSaveMesSment elsewhere. Anyone reading or reviewing these methods has to trace each value back to its source to understand it. I want these locals renamed to describe their contents, with behaviour left exactly as it is.

In this file two spots need attention. The first is the loop that wraps each DeviceApiData in a Device, sets its Repository and adds it to m_lstDevices, where the new object is called temp2. The second is the property getter that builds a file path. It reads "BaseLocation" into bl and "SubFileLibDir" into lsd, which defaults to an empty string. It replaces forward slashes in lsd with Path.DirectorySeparatorChar. It then joins base, sub dir and FileName, leaving out the sub dir when it is empty so the separator is not doubled. It returns string.Empty when the base location is null. The abbreviations make the existing comments harder to match to the code, so I will rename them to newDevice, baseLocation and subFileLibDir. The names follow the data row keys, which keeps the link to the column obvious. I am not touching the logic. Every branch, including the null check, the empty-string default and the separator replacement, stays as it is.

The same cleanup runs through the companion files: bExempt for the exempt-column flag, strCatalogID, dtBundleSizes, supersededComponents, candidate in the anonymous type, deviceSearchParameter, and lstFileAssets. These are all locals or anonymous-type members inside one method, so nothing outside those methods refers to them. The compiler should catch any use I miss. Because this is a pure rename, existing tests should pass unchanged. A path-building test with and without a sub dir, and with a null base location, would be a useful guard, but no new behaviour needs pinning down.